The program finds its language dictionaries, wiring diagrams and pressure-sensor calibration files by gluing the install directory to folder names with a hard-coded backslash. Where backslash is not the path separator, the main window opens with no languages, sensors or diagrams listed. These lookups should work on any platform's separator.

The language lookup builds its folder from My.Application.Info.DirectoryPath, a literal "\" and LangDir. The diagrams lookup does the same with "\Diagrams", and the sensor lookup uses SPDir with a trailing "\". Where "\" is only an ordinary file-name character, Directory.GetFiles gets a path that does not exist and throws. The language code then falls into its error path, and the main window's load probably swallows the sensor failure. So the combo boxes come up empty and the diagram labels stay blank. I'll build each path with System.IO.Path.Combine, which also avoids a doubled separator if DirectoryPath ever ends in one.

The sensor folder string keeps its trailing separator, now Path.DirectorySeparatorChar instead of a literal backslash. Later code probably appends file names straight onto that string, and I want that to keep working without looking at every caller right now. One edge case: Path.Combine returns LangDir or SPDir unchanged if either is rooted, which seems unlikely for these constants. Tests should open the main window and check that English and Italiano are listed, that "Standard" is offered and drives the pressure conversions, and that a diagram label shows "Wiring diagram.png".